The scroll bar controls used by the Voice, SMS and MMS data grids and by the music player each keep the subscribers of their Scroll event in a private delegate field with a meaningless two-letter name (bg, bf, bd, bi), and each control uses a different one. Readers reaching the many "fire the event" spots have to trace back to work out what the field holds. Please give that field one clear, consistent name in every scroll bar so the code reads the same everywhere. Behaviour, including the public Scroll event and its handler type, must not change.

In this Voice data grid scroll bar the Scroll event is declared with explicit add and remove accessors that combine into and out of a private ScrollEventHandler field called bg. Every movement path raises the event by checking that field for null and calling it with no arguments. Those paths are the shaft and thumb moves, the jump to Minimum or Maximum, and the thumb-drag path that recomputes P_Value from the thumb position. Handlers then read Value. The sibling controls do the same thing under bf, bd and bi. The name tells nothing about the field's role, and it differs from file to file, so the same pattern looks unrelated across the controls.

I plan a pure rename to scrollHandlers. It covers the field declaration, both accessors, and every raise site here and in the other scroll bars. I keep the existing null-check-then-invoke form rather than switching to a null-conditional invoke or a local copy. Changing the invocation style would be a behavioural edit mixed into a naming change and would make review harder. I also leave the custom add and remove accessors in place, including the Synchronized attribute where the sibling controls have it, instead of collapsing them to a field-like event. I give all the controls the same name deliberately: each field is private to its own class, so there is no collision, and the uniform name is the point.

The rename has to be complete within each class. A leftover bg reference would not compile, so the compiler catches misses inside this file. Since the field is private, nothing outside should touch it by name. Reflection or serialization by field name would be the only way a caller could notice. That is probably unused for a private delegate, but a quick search for the old names as strings is cheap. The public event name Scroll and the ScrollEventHandler delegate type stay as they are, so subscribers are unaffected. In the SMS control the field is typed as LatestScrollBar.ScrollEventHandler, and that type stays too.

Tests should confirm that behaviour is unchanged. A subscriber attached through Scroll should be called exactly once for each move path: shaft up or down, thumb up or down, jump to the top or bottom, and drag. It should see the updated Value at that point. After it unsubscribes it should no longer be called. With no subscribers, moving the bar should not throw.